The doc comment on HallDll describes seat arithmetic, AllowPeopleInDeskCount times MaxDeskCount, instead of the assembly it names. Anyone reading the config class gets a wrong explanation of HallDll. The seat-count note should sit with the desk-count property, and HallDll needs an accurate description.

Right now the summary above HallDll explains that AllowPeopleInDeskCount times MaxDeskCount gives the total number of seats, with an example of 4 players at 50 tables making 200 seats. It also says that nothing ties that total to MaxPeopleCount. None of that is about HallDll. It sits next to GameDll, so it is probably meant to name an assembly, the one holding the hall's desk type. MaxDeskCount's own summary only says 最多管理多少桌子. The seat note was most likely attached to the wrong property.

I'm keeping the seat explanation and moving it into MaxDeskCount's summary after the existing Chinese text, because it explains how that count combines with AllowPeopleInDeskCount. I'll keep the caveat about MaxPeopleCount, since it warns readers not to assume the two totals are reconciled. HallDll gets a one-line description of what it points to. This only touches comments. A separate fix clears up the wording in DeskStatu's summary. Nothing compiled changes, so there is no behaviour for a test to pin down.